A breakpoint whose display state is Blocked cannot be stored today. Adding one makes the add-breakpoint flow throw NotSupportedException into the error handler and store nothing. Passing one to a component update rejects the whole update and leaves the old breakpoints in place. A Blocked breakpoint still means the line has a breakpoint, so it should be accepted like the others. It should be stored in the usual online or offline wrapper, restored as blocked from the enabled state, and handled without errors. The add and update operations then behave the same for all three display states.

The translation from BreakpointDisplayState to BreakpointState maps only Disabled and Enabled. Anything else, Blocked included, falls through to NotSupportedException. Breakpoint.From depends on that mapping, and its summary says outright that Blocked throws. So every path that builds breakpoints from display data refuses a Blocked one. When the add-breakpoint saga receives one through ConfigureForOnlineMode, the exception reaches the error handler and nothing is stored. UpdateComponentBreakpointsService.UpdateBy fails the whole batch, keeps the old stored set and announces no BreakpointsStateChangedEvent.

I could have the callers filter out or skip Blocked entries. That would lose the breakpoint, though, and a blocked line still carries one. The better fix is for the mapping itself to understand Blocked. BlockedBreakpoint wraps a previous state, so I have to pick what it is blocked from. Enabled is the natural choice, because a blocked breakpoint is one that would otherwise be active. The translation therefore produces a BlockedBreakpoint wrapping an EnabledBreakpoint. The default arm still throws for unknown values, which keeps UpdateBy's error path meaningful. Its summary needs rewording so it no longer cites Blocked as the example failure, and Breakpoint.From's summary loses the sentence about Blocked throwing.

The online wrapping is unchanged: EnabledDebug when online, DisabledDebug otherwise. Announcement behaviour needs a look. The add test checks that only an Enabled breakpoint added online raises EnabledBreakpointsAddedEvent. A Blocked one added online should probably not count as enabled, so the expectation for that case is no announcement, and the code deciding what to announce should be checked to confirm it.

For the tests, the add theory gets a case with online true, state Blocked and announced false, which replaces the old test expecting a NotSupportedException. The UpdateBy test with a Blocked breakpoint becomes a restore test. It seeds a disabled-debug enabled breakpoint on line 1 and updates with a Blocked one on line 4 in online mode. It waits for BreakpointsStateChangedEvent, then asserts a single stored breakpoint on line 4. The state should be EnabledDebug around a BlockedBreakpoint, and calling DisableDebug should give DisabledDebug around an EnabledBreakpoint. Finally it asserts the error handler received nothing.